In the player, tapping Ok on the update news dialog or on a locked-act message box doesn't close it, so the title screen and the act select get stuck. Both should close on their button so play can continue. Act 1 should open after Act 2 is refused.

The test drives the title screen: tap title_Notice, dump, tap Ok, then campaign mode. Tapping Act2 should bring up a message box because act 2 is locked. After Ok, tapping Act1 should reach the act screen. Today those Ok taps probably do nothing, because the dialog buttons aren't wired to close their windows. Any later tap then lands behind an open modal, or gets swallowed. The fix belongs in the player's handling of these two dialog kinds, probably where other popups are already closed. A special case inside the test's tap sequence would be the wrong place.

The test should pin down three things. The news body text "Hell Gate weekly ranking is open." appears in the first dump. The message box shows "ACT 1". The log contains "tapped Act1" followed by "Select", which proves the act select continued once the box was gone. I still need to check that closing one dialog doesn't destroy the screen underneath it. I also need to check how the locked-act box picks its message text.